The Autodesk Inventor plugin sources have small hygiene problems. The retriever file imports namespaces it never uses. A region label there misspells "Retrievers". Another file in the plugin imports its own namespace. This noise should go so the code reads cleanly, with no change in behaviour.

InventorRetriever pulls in System.IO and Microsoft.Extensions.DependencyInjection, but nothing in its body seems to use either. The class works through the COM helpers, ManicTime's tracking types and System.Runtime.InteropServices. The region around GetActiveDocument is labelled "Retreivers", a typo. The base class name DocumentRetreiverBase carries the same misspelling, but it is a shared type defined elsewhere, so I am leaving it alone. Renaming it would touch the other handlers and is outside this cleanup. A companion file in the same plugin has a "using Plugins.AutoDeskInventor;" directive while already declaring that file-scoped namespace. That import is redundant, and I am dropping it too.

None of this changes runtime behaviour, so there is no logic to test. Before finishing I still need to confirm that nothing in either file, perhaps a Path or File call or a service-collection extension, depends on the imports I remove. A clean build with no new warnings would confirm that.